Ordering community messages misbehaves when some messages carry a positive seq and others carry none or zero. The sort can produce orders that break the seq, date and input-order rules it is meant to follow, and it may even fail. I want a predictable order that honours those rules for any mix of messages.

`Order` pairs each message with its input index and parsed date, then calls `List.Sort` with a comparator. The comparator lets seq decide only when both messages have a positive seq that differs. Otherwise it probably falls back to the date, and it finally breaks ties on the index. That rule is not transitive. A has seq 3 and B has seq 5, so A comes before B. If C has no seq, C can compare by date before A and after B, so the three form a cycle. `List.Sort` assumes a consistent total order. With a comparator like this its result depends on how its partitioning happens to visit pairs, so the output can violate the intended rules, and .NET can even throw on inconsistent comparer results. The index tiebreak does not fix a cycle.

I am switching to a small private insertion sort that takes the same comparator. It only ever compares an item against the items before it and shifts while the previous one is greater. So it never fails on a cyclic rule, it gives the same result for the same input, and it is stable. Its cost is quadratic, which is probably fine for message lists, but that is worth checking. The comment claiming the index makes an unstable sort deterministic needs rewording. A test should mix seq'd and unseq'd messages where seq contradicts createdAt, and check both the exact resulting order and that no exception occurs.